In the settings panel's language list, tapping a language row does nothing: the game stays in the current language. Tapping a row's button should switch the game to that language, so players can actually change language from settings.

Right now the loop in InformationManager walks the children of AllChooses, skipping the last one, and only collects each row's GameObject into toggles. Nothing is attached to the row's "Button", so a tap has no effect. I want each row's button to call Facade.Instance.ChangeLanguage with that row's language and the row itself. The language comes from parsing the row's "Text" label as a SystemLanguage name. That keeps the language list data-driven: the row names match the enum, so no separate mapping table is needed. The label must therefore hold the exact enum name, and Enum.Parse will throw on a mismatch, so the prefab labels probably need a check.

I capture language and toggle as locals inside the loop body so each delegate closes over its own row rather than a shared loop variable. A test should open settings, choose ChineseSimplified, see "Loading...", then see the panel close, the Chinese labels appear, and the choice persist across a restart.